When an attachment carries a face wall GUID that matches no wall in the drawing's data context, creating its object fails with a null reference. It should fall back to the attachment's back wall, so stale or dangling face-wall references don't break drawing.

Right now the branch checks only that `AttachedWallFaceGUID` is non-null and non-empty. It then calls `drawingEnginee.Result.DataContext.GetWall` and immediately reads `tempBackWall.StartingPoint`. If the GUID is well-formed but refers to a wall that isn't in the data context, `GetWall` probably returns null and that dereference throws. The comment already states the intent: the face wall wins, and the back wall is only used otherwise. A dangling face GUID should count as "no face wall", so I'll add a third condition requiring `GetWall(AttachedWallFaceGUID)` to be non-null. That sends the case down the existing back-wall path.

Hoisting the lookup into a local before the `if` would avoid calling `GetWall` twice. But the tighter condition is the smallest change and leaves the branch body untouched, so I'm keeping it. I'll update the comment to match.

The back-wall branch may have the same weakness if its GUID is also unresolved. That still needs a look.

A test should cover three cases:
- A face GUID pointing at a missing wall, with a valid back wall: no exception, and the object is positioned from the back wall.
- A valid face GUID: the face wall is still used.
- An empty face GUID: the back wall is used.